The KrankenOF business-logic files are full of `using` directives that nothing in the code references anymore. These come from namespaces like Bestand, Antrag, CalneDexOrderCheck and various Helper extensions. The noise hides which dependencies are real and makes later refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

This file currently imports SYRIVO.Helper.Common.Extensions, SYRIVO.Net.DM.Bipro.Antrag and SYRIVO.Net.DM.Zendelio.Bestand alongside the namespaces it really needs. Its code probably refers to no type or extension method from these three. The same kind of leftover imports sit in the sibling KrankenOF files, so I'm cleaning them up together instead of one file at a time. The goal is that the import list reflects actual dependencies. Suppressing the unused-using warning would not achieve that.

The trap is extension methods. Deleting a namespace that supplies one still used here would fail to compile. In the worse case, overload resolution could quietly bind to a different method. I need to check every call site before dropping SYRIVO.Helper.Common.Extensions. Likewise, a type name that now resolves from two namespaces must not end up resolving to a different one. Nothing in runtime behaviour should change. The check is that the whole solution builds cleanly and the existing KrankenOF tests pass unchanged.